The sprite-sheet animation flag is called `isStop`, but when it is true the animation loops instead of stopping. Anyone configuring an animation is told the opposite of what happens. The flag should be renamed so its name says it enables repeating, with behaviour unchanged.

In the sprite-sheet update, the cell index comes from the frame divided by the cell duration. When the animation's `isStop` flag is true, that index wraps modulo the cell count, so playback loops. When it is false, the index clamps to the last cell, so playback holds on the final frame. The trailing comment admits this ("isStop if true, loop"). The name means the reverse of the behaviour, which invites callers to pass the wrong value. Inverting the logic to match the name would silently flip every existing animation definition. Renaming the flag to `repeatFlg` keeps every call site's meaning intact.

The rename covers the private field, the constructor parameter and the public getter in `MyAnimation`, plus this read site and its comment. Every `new MyAnimation(...)` call passes the bool positionally, so those calls probably need no edit, but any other reader of `isStop` still needs a look. A test should pin down two cases. With repeating on, a frame past the last cell wraps back to the start. With it off, the cell stays at `cellNum - 1`.